The R410A refrigerant property routines in the performance code all end the same way: they compute a long polynomial curve fit into a throwaway local variable, usually named `temp`, and then return it on the next line. In routines that deal with temperatures, `temp` reads as if it were a temperature even when it is an enthalpy, pressure or density. That makes the fits harder to read and review. I want each of these routines to return its fitted value directly, with every coefficient, input clamp and result kept exactly as it is today.

Each of these private property functions follows the same pattern. Some clamp `Tsat` by setting it to 155 on one branch. Most then precompute powers of `Tsat` and `Tactual` into locals such as `Ts2`, `Ta3` or `h2`. All of them then assign one large polynomial expression to a local double and return that local on the next statement. Most call the local `temp`; the 4th-order saturation fit calls it `value`. The local is never read, changed or checked between the assignment and the return. It exists only to be returned.

That is a real readability problem in this code. `R410A_Vapor_TempFromTsatandH` really does return a temperature, but `R410A_Liquid_Enthalpy`, `R410A_Psat_Liquid` and the density and specific-heat style fits return something else. They still store the result in a variable called `temp`, which makes a reader stop and wonder whether a unit conversion or an intermediate temperature is involved. Some of the functions also have a stray blank line before the return, so the bodies end inconsistently. Returning the expression directly removes the misleading name and makes each function read as what it is: optional clamp, power precomputation, fitted polynomial.

I am considering two alternatives. One is to rename the locals to something accurate per function, such as `enthalpy`, `psat` or `density`. That works, but it still leaves a pointless step and adds another name to keep in sync with the doc comments. The other is to go further and factor the repeated polynomials into a shared evaluator that takes coefficient arrays. That would be a much riskier change to numerically sensitive fits with dozens of terms. It would also make a review against the source fits harder. So I am limiting this to turning the assignment into a `return`. The expression text, its term order, its line breaks and its comments stay exactly as they are. That includes the note that `R410A_Psat_Liquid` and one density fit have no 155 °F cap.

The main thing to get right is that the arithmetic is unchanged. Every coefficient, sign and power must survive untouched, including the odd mixed tab and space indentation inside the long expressions. I also need to check that every removed `return temp;` or `return value;` had a matching `return` added at the start of the expression, so that no method falls through without returning. On floating point: returning the expression versus returning a double local should give the same `double` result on the current 64-bit JIT. The only theoretical gap is extended precision on old x87 code paths, which I do not expect to matter. The clamping branches run before the expression in every case, so the 155 cap still applies where it did.

Nothing else should need to change. These methods are private and their signatures stay the same, so callers are unaffected. I will still search the file for any other property fits that use the same `temp` pattern. They should end consistently, even though the ones I know about are the vapor, liquid, pressure, enthalpy, entropy, specific-heat and density routines here.

For tests, I want a characterization check that pins the output of each touched routine at a few representative points. That means a low and a mid `Tsat`, a `Tsat` above 155 for the fits that clamp it, and a `Tsat` above 155 for `R410A_Psat_Liquid` and the uncapped density fit, where no clamp applies. The expected values should be recorded before the edit and compared afterwards with exact or very tight tolerance. Since the routines are private, this probably goes through whatever public performance calculation uses them, or through reflection if that is already the project's habit.